Clean up redundant code in the player and lucky-wheel logic. A few spots do needless work. The day-count calculations convert a value that is already a DateTime. Prop parsing goes through a throwaway temporary variable. The music and effect settings are set with a ternary that just yields true or false. Behaviour should stay exactly the same, but the code should read plainly and be easier to maintain.

The lucky-time day count in MainPlayer and the matching check in LuckyUI both compute the days since 1970-01-01 by passing DateTime.Now, or the local `now`, through System.Convert.ToDateTime before subtracting. That argument is already a DateTime, so the conversion returns it unchanged and only adds noise. I'll subtract it directly and keep the parsed epoch string as it is, so the local-time semantics and the truncation through `.Days` stay identical. Both sides change together, though changing either one alone would still keep them matching.

In FormateProp, `t_value` is parsed into and then copied to `id` and `count`. TryParse can write straight into them, and a failed parse still yields 0 as before. The missing-comma index error and the keep-first-duplicate behaviour stay untouched. The settings flags `isBgMusic_` and `isEffect_` use `t_tempValue > 0 ? true : false`, which is just the comparison itself.

LuckyUI also casts UIWindow to int when calling ShowWindowUI. Dropping that cast probably relies on the method accepting the enum, which I still need to check. A test should pin down that the stored LuckyTime and LuckyUI's currentday agree for the same instant. It should also check that "5,3" parses to id 5 and count 3, that a garbage field gives 0, and that setting values of 0, 1 and unparsable map to off, on and off.